In SetPointCanSpawnPedForDefaultPhase, the local holding the looked-up point spec has the one-letter name p, and the comment above it refers to it by that name. Give it a descriptive name that matches the file's Hungarian-style naming so the method reads clearly. Behaviour must not change in any way, including its known throwing cases.

The method gets the L1 phase data and indexes lst_pPointSpecs with iPointID into a local called p. It then adds p to or removes it from lst_pPointSpecs_ThatCanSpawnPeds and calls SetCanSpawnPed on it. Every other name nearby carries a type prefix and says what it holds: pPhaseData, lst_Points, iPointID, bCanSpawnPed. A bare p breaks that pattern, and it makes the comment about a cleared id leaving "p is null" harder to read. I will rename it to pPointSpec, which follows the p-prefix convention and matches the type WorldObjectPedFlowPointSpec.

This is a pure rename of a local. The comment has to change in the same step so it keeps naming the variable it describes. I am deliberately leaving the documented quirks alone: the throw for an out-of-range id, the null-spec throw after the list has already been changed, and the duplicate add. The variable is local, so nothing else in the project can refer to it. Existing tests, if there are any, should pass unchanged. No new test is needed beyond confirming that the method still builds and behaves as before.